Some names in the presenter's utility code are misleading or add noise. In GetThresholdOfWindowSize, the screen size is held in a variable named `normalSize`. The JSON deserialize helper stores its result in a temporary that is returned straight away. These should read clearly, with behaviour unchanged, as part of a naming cleanup across the presenter.

In the generic JSON helper, the code deserializes with JsonSerializer.Create() through a JsonTextReader over a StringReader. It assigns the result to `obj` and returns it on the next line. Returning the expression directly removes the temporary and keeps the same try/catch path, so any exception is still caught. GetThresholdOfWindowSize fetches GetScreenSize() into `normalSize`. That name suggests some normalized or default size, when it is simply the current screen size. It then scales 1.6 times the QUATAVIK client's current width over BaseScreenWidth by that width. I rename the variable to `screenSize` and leave the formula and the int cast exactly as they are.

The same sweep renames `donor` to `vcnInfo` in the template-to-XUIVcnInfo converters elsewhere. Nothing here changes behaviour, so a test only needs to confirm that deserialization results and the threshold value stay the same as before.